The controls library does not build cleanly. Control files still pull in namespaces that have been reorganised, such as PrintTemplate. A control's paint routine still checks the application type against an enum value that no longer fits the design-time/runtime distinction. I want these files to compile again, and the control should still draw its design-time border and selection outline in the designer.

In this control's paint method, the design-time drawing of the border pen and the 1-pixel selected pen is guarded by comparing this.ApplicationType with ApplicationType_Enum.Win. The file also imports NordaTor.TMS.Common.PrintTemplate. The namespaces across the Common project are being consolidated, and the application-type enumeration is now probably the ApplicationTypes type with a Design member. The stale using and the old enum reference probably both stop compilation. The question being asked was never really "is this WinForms". It was "are we in the designer", so comparing against ApplicationTypes.Design states the intent directly.

I drop the unused using rather than recreate an empty namespace to satisfy it. Sibling files get the same cleanup, for example the PrintTemplate using in another control file. Any other references to ApplicationType_Enum elsewhere still need a look. A test should show that border and selection drawing happens only when ApplicationType is Design and is skipped otherwise.